Resetting settings from the launcher's menu should bring every setting back to its default, including the update-check schedule and the record of the last check. That way the next start checks for updates again instead of waiting out a monthly interval.

The only thing I'm adding is a test in WorkspaceAndSettingsJobTests, and it drives the launcher through LauncherRun. The first run sets CheckingUpdates to Monthly and LastUpdateChecking to the current time, then clicks mnuItem_ResetSettings. With those values the launcher should not run the updater during that start, so WS_Updater.log must not exist afterwards. A second plain run should then trigger exactly one update check, because the reset should have restored the default schedule and cleared the last-check timestamp. That gives a single line in the log. The file is deleted at the start so earlier tests can't leak into it.

I'm checking the observable updater log instead of reading the settings store directly. That pins down the behaviour users care about, whatever the reset does internally. The risky spot is timing: the second launch must not inherit the Monthly value. Assert.Single also guards against the updater being invoked twice.